When CTP logs in more than once on the same day for an account, the session id of an earlier login can stop being recognised after a later login. It also gets lost when the program is started from a folder other than its own. So orders from our own earlier sessions are not treated as local. The session ids of all of today's logins should stay known, stored beside the program, no matter what the working directory is.

SequenceManager records CTP session ids through DoAppendCTPSessionId(account, sessionId) and answers IsLocalSesstionOrder(sessionId). The expected behaviour is that each login's id is kept for the day in nativ/LocalSession_ACCOUNT.json under the application base directory. The current path handling and append logic still need a look. If the file path is relative, it resolves against Environment.CurrentDirectory, so a launch from elsewhere reads and writes the wrong place. If a second append rewrites the list instead of adding to it, the earlier id drops out. I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory and make appending keep the ids already stored for today.

The test needs to show both things. It switches the current directory to a temp folder that has its own nativ subfolder, so a relative path would quietly land there. It appends "31" and then "32" for a throwaway account and asserts both are still local. The cleanup restores the directory to StartTests.AppFolder(), deletes the temp folder and removes the saved file under the base directory, so no leftover state affects later tests.